The Home page code-behind is hard to read and easy to misread. Several locals are named for something they don't hold. A variable called videoName holds the page name "Home". Another called listCatNameID holds assets filtered by sequence number. A row collection is called colSections, and a generic filter chip is named after one specific tag. Many handlers also copy a Tag into a throwaway variable before type-checking it. The follow-up chip scan repeats the initial-chip limit as a bare number. I want the file cleaned up so names match their meaning, with no change in behaviour, navigation or analytics values.

Today the page handlers work correctly, but the names mislead anyone reading them. In the hero-space handlers the analytics call gets three locals. The one called field1CategoryName holds the English category name. The one called videoName holds the literal "Home", which is the page the tap came from. The one called field3PageName holds "HomeHeroSpace" or "HomeHeroSpaceStartButton", which is really where on Home the tap happened. Someone tracing a wrong analytics field would look for a video that isn't there. In the chip-building loop, listCatNameID is filled by FindAll on ai.Sequence == sequenceNumber, so it is the set of assets in one sequence slot and not a category-ID list. The two grid builders call a RowDefinitionCollection colSections. The filter-tag handler calls its FilterChip qualityBuildupChip, although it serves Recovery, Pre_Workout and Post_Workout alike.

So the fix is mostly renaming to match content. I'll use categoryNameEnglish, fromPageName, tapLocationOnHome, listSequenceNumber, rowSections and filterChip. fromPageName also matches the named argument already used in the playlist-icon analytics call, fromPageName: "Home", so the hero-space calls will read the same way. I'm not changing argument order or any string literal, so every analytics event keeps the same values.

The second theme is redundant temporaries. Several handlers do object obj = x.Tag; if (obj is T t). I can pattern-match on the property directly, as in cardViewChipButton.Tag is List<AssetInfo> aiList. Tag is read once either way, so this is equivalent. The same goes for the single-use locals in the Home toolbar handler (mainPage), the ellipsis add (sl), BuildEllipsis's final stackLayout, and the OneSignal handler's value. I could also pull the analytics block into a shared helper, since the Details/Playlist branches are near duplicates. That changes structure rather than just naming, though, so I'll keep this pass to renames and inlining.

One spot deserves care. In the follow-up scan, the condition ai.Sequence > 10 || ai.Sequence == 99 hard-codes the slot limit. The initial loop scans slots 1 through _maxInitialChips, and the comment says that is 10. Using _maxInitialChips in the condition keeps the two ranges tied, so changing the constant can't create a gap or overlap between initial and follow-up chips. It is behaviour-neutral only while the constant is 10, which I should confirm at its declaration. Note that the condition still shows 99, since 99 is already above 10. I'll leave that as is rather than change what qualifies.

The companion views, the trainers and the home-user pages, have the same patterns. They copy Tag into a local named values or tappedObject, and one has a leftover values assignment in an empty chip handler. Some checks are doubled, like image != null && image != null, and a CategoryNameIDInfo is named catName. Another has an unused isTablet local. I'll apply the same cleanup there so the views stay consistent, including renaming ai1 to firstAsset.

Since nothing should change at runtime, the tests I'd want pin down analytics output. A hero-space start-button tap with a one-item list should send "OnHome_HeroSpace_StartButton" with "Home", "HomeHeroSpaceStartButton" and "Details". With multiple items it should send the same but with "Playlist". A chip-building test with assets at Sequence 1..10, 11 and 99 should show slots up to the limit grouped by sequence. Only Sequence above the limit, or exactly 99, should appear in the follow-up pass, and Sequence 0 or below should never appear. A compile check across the touched views covers the rest.